Once an elite promo milestone has leveled up, every later Init of that same milestone skips its normal progress-bar fill animation. A milestone that gets reinitialized, for example when the promo screen is shown again, should animate its fill unless it levels up during that Init.

Init sets mLevel and then decides whether to run the plain fill tween with the check !mLeveledUp && endProgress > startProgress. Nothing clears mLeveledUp, so it keeps whatever value an earlier Init left. The existing comment even says so. A milestone object that is reused after leveling up therefore never builds mFillTween again, even when its progress does go up. The fix is to reset mLeveledUp to false at the top of Init, next to mLevel. That way the flag only reflects a level-up decided during the current call. I also reword the comment to describe that behaviour. Resetting it somewhere else, such as when a tween finishes, would tie the flag to animation timing instead of to the Init call, and that is harder to reason about.

The level-up path inside Init presumably still sets mLeveledUp before the fill check, so a level-up in the current Init still skips the plain fill. I should confirm that ordering holds. A test should run Init twice on the same controller. The first call should cause a level-up and the second should have endProgress greater than startProgress with no level-up. The test then checks that the second call creates the fill tween.